When more than one autosampler node exists in the configuration tree, every node uses the argument of whichever node was created last. Showing properties or building lines for an earlier autosampler then works with another node's context. Each autosampler node should keep and use the argument it was created with.

Right now `_argInfo` is a static field on `AutosamplerNodeData`, and `Create` overwrites it on every call. `ShowProperty` and the line methods read that shared field instead of the instance's own argument, so each new autosampler silently changes the context of all existing autosampler nodes. Unlike the existing comment suggests, this is not something to keep. I want the field to belong to each instance.

I'll make `_argInfo` an instance field and assign it in the constructor from its `argInfo` parameter, since that runs once per node, and drop the assignment from the static `Create`. `Create` probably passes its `argInfo` through to the constructor, but I need to confirm that, along with any other callers of the constructor. I also need to check that nothing reads `_argInfo` from a static context, because that would no longer compile. A test should create two autosampler nodes with different arguments and verify that each node's `ShowProperty` and line methods still use its own argument.